Archiving mix logs can lose data and pick the wrong archive to delete. If a log fails to copy into the archive, the local copy is deleted anyway. When space runs low, the code checks the wrong drive, and the "oldest archive" it deletes is simply the first sequence-0 file it finds. A failed copy to a removable drive is silently ignored. The verify/repair engine is never disposed, and fresh databases get no MaxMixLogs default. I want logs kept unless they are really archived, the truly oldest archive chosen, copy failures reported, and MaxMixLogs defaulting to 100.

In ArchiveOldMixLogRecords, each old MixLog row goes to the archive through AddRecordToDatabaseWithID inside a try whose catch does nothing. The code then goes on to copy and delete the traces, and the row is probably deleted after that. The old comment says this outright: a log whose copy failed for any reason other than a duplicate is lost. The MixTrace loop has the same pattern. The fix is to continue in both catch blocks. A log that cannot be copied then stays in the working database with its traces, and a trace that cannot be copied is not deleted. I am not trying to tell a duplicate apart from other failures. Keeping the row costs only space, while deleting it loses data for good.

Before archiving, the space check calls GetTotalFreediskSpace on Path.GetPathRoot(FileName). FileName is the working database, so this measures whatever drive it lives on, not the archive drive. The archives are written under D:\HC06Archives, so I take the root from the full path of that folder instead.

GetOldestArchive is the worst of these. Sequence is declared inside the loop and is always 0, so the check Sequence >= LastSeq is true only for sequence 0. The method returns the first such file in enumeration order, and dates hardly matter. DateTime.TryParse also reads "01-02-2024" according to the current culture, so day and month can swap. I am going to parse with TryParseExact using "dd-MM-yyyy" and the invariant culture, since that is the pattern the archive names use. Date and sequence move outside the loop. A file wins if its date is earlier, if no date has been seen yet, or if it has the same date and a lower sequence. The method then returns the winner after the loop, or an empty string when there is none. The comparison becomes strict, with an explicit tie-break on sequence, so that the result no longer depends on file order.

The removable-drive copy wraps everything in a bare catch with an empty body, and the comment admits that any failure is ignored. I will make the catch rethrow and change the comment to say that failures reach the caller. The callers probably need a look to make sure an exception there is handled sensibly and not fatal. Elsewhere, the SqlCeEngine used for Verify and Repair is never disposed, which can leave the file held open for the fill that follows, so it goes into a using block. The default SystemParameters row also gains MaxMixLogs = 100, so a fresh database has a usable value.

Beyond this file, DataValidation is changing too. RangeCheckAndLimit will stop truncating MinValue, and the Volume case will get its own litres-to-gallons conversion where it used to fall through to kilos-to-pounds. Those changes come with their own tests.

The tests should pin down three things. First, a MixLog that cannot go into an archive, for example one whose table has only ID and EntryTime, leaves logs 1–4 and their traces in place. Second, GetOldestArchive returns an empty string when there are no archives. With files dated 2023, 2024 and 2025, including two on 25-12-2023, it should return sequence 1 of 25-12-2023, not the first sequence-0 file. Third, the default parameters row carries MaxMixLogs of 100.